The pause menu code in UI_Pause is hard to read and doesn't look like the rest of our UI scripts. The music and sound toggles keep the new setting in a variable named `flag`, so you have to read the surrounding code to know what it means. Some calls also carry noise that adds nothing, such as a named `value:` argument on `SetActive` and an explicit `(bool)` cast on the result of `GameObject.Find`. I'd like this file cleaned up to match our usual style while the game behaves exactly the same. This is part of a wider cleanup of the UI scripts.

Right now `switchMusic` flips the saved music setting by negating `SavesManager.getI.getMusic()`. It stores the result in `flag`, logs it, and picks the on or off sprite and `buttonName` for `musicButton`. If a "PlaylistController" object exists, it calls `GameMusicController_new.GetI().switchMusicState(flag)`. Otherwise it logs a message. Either way it then saves the value. `switchSounds` does the same for sounds, minus the controller call. Both methods work. The problem is only that `flag` hides what the value means, which is whether music or sound is on after the toggle.

I'll rename the local to `isMusicOn` in `switchMusic` and `isSoundsOn` in `switchSounds`, and update every place it's used: the log, the branch, the controller call and the save. I'll also drop `value:` from both `SetActive` calls in `hideInside` and `showInside`. I'll replace `(bool)GameObject.Find(...)` with a bare `if (GameObject.Find(...))`. This works because Unity's `Object` has an implicit conversion to bool, so the condition still treats a missing object as false.

Nothing outside these methods should need to change, because the names are private locals. I'm leaving the Russian log message, the sprite names and the button names untouched, since other code or assets probably depend on them. Tests should confirm three things. Toggling music or sound still swaps the sprite and `buttonName` and saves the negated value. The music controller is still called only when "PlaylistController" exists. The pause panel's `inside` object still shows and hides as before.